When a breeding finishes, the game pops up the "breeding unlocked" objective text when it should show the "breeding complete" message. Players get the wrong notification at the moment their new frog arrives. The completion popup should announce that breeding is complete.

In GlobalObjectiveManager, DisplayBreedingComplete hands AddObjectivePopup the BREEDING_UNLOCKED entry from GlobalDataManager.ObjectiveDataRaw. That looks like a copy-paste slip from the unlock path, so the fix is a one-word key change to BREEDING_COMPLETE. A new popup type or a special case in the UI isn't needed, because the completion objective data already exists and the popup machinery just renders whatever objective it is given. I should still check that BREEDING_COMPLETE has an ObjectiveTitlePopupText.

In the breeding test, I want to pin down what text the player actually sees. I'll clear Player.Seen just before advancing time past breeding.MaximumTime, so text left over from setting up the breeding can't satisfy the check. After Player.Settle I'll assert that Seen contains the BREEDING_COMPLETE title wrapped in [center] tags, which is probably how the popup formats it. A wrong key would then fail the test.